The test world's reset leaves two things behind that new tests trip over. SoundManage's music and sound switches stay cached from an earlier test, so a settings test cannot show that a choice survives a restart. The login screen's user prelude file path is also never set. Resetting should put both back the way a fresh game run starts.

GameWorld.Reset already points Engine's persistent, cache and data paths into the test's data folder, clears scenes and exceptions, nulls the singletons, and clears PGResouceManage's m_IsDestroying flag. What it leaves alone is SoundManage, which reads its music and sound switches from PlayerPrefs once a run and keeps that in the static _musicLoaded and _soundLoaded flags. The flags outlive a reset, so a later test sees whatever an earlier one left, and a "restart" never makes SoundManage read the saved prefs again. The settings test wants that: turn the music off, save the prefs, restart, and see the page show it off. Global.FILE_USER_PRELUDE is also never set here. The login normally sets it under the persistent path, and the bulletin test goes through the login screen.

I clear both loaded flags by reflection, the same way m_IsDestroying is handled. I put this in a public ForgetSoundSwitches so a test can simulate the next run without a full Reset. I set the prelude path next to the other paths. The music test should pin down that the switch shows "off" after the restart.